Importing a purchases workbook from Excel can create new catalog items, yet the import is gated on the inventory-management permission and records its audit entries under older action names. That import path should require the same catalog-management permission that adding or editing a catalog item directly requires. Its audit entries for created items and recorded purchases should use the same action names and fields as the rest of the application, so that access rules and audit history stay consistent whichever path creates an item or records a purchase.

Right now the workbook import in ExcelImportBook authorizes inside the write transaction with Permission.ManageInventory, and that is also the permission its exception doc names. For each new item it calls CatalogBook.InsertInventory and InsertCatalog, then appends an audit entry with AuditAction.CreateCatalogItem, TargetId and Note. For each purchase line it appends AuditAction.RecordPurchase with TargetId. Elsewhere these names are being unified. CatalogBook now authorizes with Permission.ManageCatalog and logs CatalogItemCreated. The purchase ledger logs PurchaseRecorded with SubjectId. AuditRequest's named parameters are now SubjectId and Detail. So the old names here will probably stop compiling, and the import would be gated more loosely than direct catalog creation.

I switch the authorization to ManageCatalog because the import creates catalog items, which is the stricter requirement. I also update the exception doc to match. I could have kept ManageInventory for workbooks that only add purchases to existing items, but authorization happens once, up front, before any line is read. Splitting it by content would let a refusal surface partway through the import. The audit calls take the new action names and the SubjectId/Detail parameters. The amounts stay as they are: SalePrice for a created item, TotalCost for a purchase.

Tests should check three things. A user holding only the inventory permission is refused, and no items or lines are written. A user with ManageCatalog imports successfully. The audit rows carry CatalogItemCreated and PurchaseRecorded with the right subject ids. Any existing tests or role setups that grant ManageInventory for imports need a look.